After playing a hero and reconnecting, the character select screen should show every hero on the account, with the last-played one selected. If the account has a hero in a later slot than the one just played (for example, Aria in slot 1 and Corwin in slot 2, then playing Aria), the later heroes probably stop being listed after reconnecting. They should stay visible.

The code that finds the slot of the last-played hero loops over the heroes, sets nSlot = i when cHero.pName equals i_strName, and then breaks out of the loop. The cause still needs a look at the rest of that loop body. Most likely the loop does more per hero than this name check, such as building the slot list sent to the entry scene. If so, the early break cuts that work short, and every hero after the matching one is dropped. That fits the symptom: the first hero is fine, the second is missing. The fix is to drop the break so the loop always runs to the end. I am not moving the name check into a separate pass. One side effect: if two heroes shared a name, the last match would now win. I expect hero names to be unique, but that is worth confirming.

The existing reconnect test only creates Aria, so it cannot catch this. I will extend it. Before playing, it will create a second hero, Corwin, through New, Next and Customize, and wait for Slot2/Name = Corwin. It will then play Aria from slot 1. After reconnecting, it will assert that Slot1 still shows Aria and that the output contains the button for EntryScene/Select/Slot2, so a later hero disappearing fails the test.